The dragon enemy misbehaves under damage. Normal bullets never lower its HP, so it cannot be killed by ordinary fire. Once it is dead, further hits still run, so its death can play more than once. Shocking or freezing it a second time leaves it stuck in the shock, or makes it recover on the wrong timing. If a freeze is cut short by a kill, the dragon comes back from the pool still frozen-looking, with the freeze already partly used up. It should take normal damage, die exactly once, recover correctly from repeated effects, and respawn clean.

Today `TakeDamage` sends index 0 to `NormalDamage`, and that coroutine only checks `aiProperty.HP <= 0` and never subtracts `damage`. So a normal hit can only kill a dragon that is already at zero. Explosive damage does subtract, shock subtracts in its own path, and frozen damage goes through `FrozenDamage`. None of these paths refuse a hit once HP is already at or below zero, so a dragon that is dying can be driven into `AIState.Dead` again.

The repeat-effect bugs come from how `preState` is saved. `ElectricDamage` always copies `CurrentState` into `preState`. A second shock during the first therefore saves `ElectricShock`, and the dragon goes back into the shock instead of out of it. `FrozenDamage` has the same flaw with `FrozenHit`. It also never resets `frozenTime`, so a second freeze ends on the first one's schedule. When a frozen dragon dies, the frozen-hit branch sets `Dead` without clearing `frozenTime` or the frozen material from `bodyMaterial[1]`. `Reset` only restores HP to 1000 and hides the object, so that state survives into the next use.

I will make normal damage subtract HP first, as explosive damage already does. Then I need to decide who handles death while an effect holds. If `NormalDamage` or the explosive path switched to `Dead` or `UnderAttack` in the middle of a freeze or a live shock, it would cut the effect short and leave its timer and visuals unresolved. So both will subtract HP and then stop early when `CurrentState` is `FrozenHit`, or is `ElectricShock` with `IselectricOver` still false. The freeze branch already checks HP when it ends, and I expect the shock path does the same when it finishes, though that still needs a look. A single early return in `TakeDamage` when HP is already at or below zero is the simplest way to make death happen once. It covers every bullet type at one point instead of guarding each handler. It does mean a killing hit is only counted once, which is what I want.

For the repeat effects, `preState` is saved only when the current state is not already the same effect. That keeps the state from before the first shock or freeze. A re-freeze also zeroes `frozenTime` so the 2.5 seconds start over. `Reset` will zero `frozenTime`, set the Animator speed back to 1, and put `bodyMaterial[0]` back on the body renderer. The frozen state probably slows the Animator, and a kill mid-freeze would leave that in place. Clearing all of this in `Reset` rather than in the death branch means the death animation still plays from whatever pose it was in, and the cleanup happens only when the object returns to the pool.

Two edge cases need care. A normal hit landing during a freeze still lowers HP, but the state must stay `FrozenHit` until the freeze ends. Also, `StartCoroutine` runs `NormalDamage` up to its first yield straight away, so the HP subtraction happens at once. That keeps the new dead-check in `TakeDamage` reliable for a hit that follows in the same frame.

Tests should pin down several things. HP drops by the normal damage dealt. A double freeze followed by a normal hit ends with Animator speed 1 and the dragon back in `UnderAttack` shortly after 2.5 seconds. A double shock does not leave the dragon in `ElectricShock`. A dragon frozen to death and then hit again falls only once, ends up inactive, and comes back with Animator speed 1 and its normal body material.